A few identifiers in the FxEdit graph and point-list code are misspelled or cut short. The parameter of SelectCuspsByIndex is called "indexs", and the fields behind the ShowInterpolation and OnlineInterpolation properties are called "showIterpol" and "_onlineInterpo". These names make the code harder to read and to search, and the parameter name is visible on the public interface method. The names should be spelled out correctly and consistently, everywhere they appear. Behaviour, settings keys and public property names must stay exactly as they are.

Right now SelectCuspsByIndex takes an int[] parameter named "indexs", both on the interface and in the implementing class. The grid code that calls it fills a local array with the same misspelled name from _dgw.SelectedRows. The same class backs the ShowInterpolation property with a private field "showIterpol", which drops the "n" and abbreviates the word. It backs OnlineInterpolation with "_onlineInterpo". Both fields are loaded from PropertyService in the settings-loading block using the keys "FxEdit.Graph.ShowInterpolation" and "FxEdit.Graph.OnlineInterpolation". The keys are already spelled correctly, so only the C# names lag behind.

I'll rename them to "indexes", "showInterpolation" and "_onlineInterpolation". I'm not going to prefix the show field with an underscore to match _onlineInterpolation, even though the class mixes both styles (axesXAuto and showRaster have no prefix). Changing the prefix convention is a separate decision. Keeping each field's existing style makes this a pure spelling fix.

"showInterpolation" differs from the property "ShowInterpolation" only by case. C# allows that, and it matches how the other fields and properties relate.

The renames touch the field declarations, the two PropertyService assignments, and the getters and setters of both properties. They also touch the SelectCuspsByIndex signature and its foreach loop in this class, the interface declaration, and the caller's local array. These are all private names, locals or a parameter, so the public surface doesn't change. The one exception is the parameter name. Any caller that passes it as a named argument ("indexs:") would break, so I should search the project for named-argument uses before finishing.

The settings key strings and the property names used for globalization stay untouched. Saved settings and the property grid therefore keep working. The existing comments stay as they are. That includes the note about the CubicSpline default and the doc comment on SelectCuspsByIndex about skipped, negative and repeated indexes.

There is no behaviour change to test. A clean build is the real check. Beyond that, a test could confirm that ShowInterpolation and OnlineInterpolation still round-trip their values. It could also confirm that SelectCuspsByIndex still selects the same points for a given index array.